The login callback on the en-route tracking service always reports success whenever the login state changes, even after a failed login or a logout. It can also fire again on later changes. Callers need the real outcome, reported once per login attempt, so that wrong credentials show as a failure.

Right now eventsOccurred checks for LISTENER_MANAGER together with the EVENT_CHANGE_LOGIN bit and then calls _loginCallback(true). It does this for every login-state change. A failed login or a logout therefore reads as success. The field is also never cleared, so the callback from an earlier Login call fires again on any later change. The event only says that something changed, so the handler has to look up the actual state. I'll pass IsLoggedIn, which probably comes from the manager's isStarted and isLoginNeeded. That part needs a check. I'm not adding per-event parsing of param1 or param2.

To make the callback fire once, I copy it into a local variable, null the field, and only then invoke it. Clearing first means a callback that immediately calls Login again installs a new callback, and the handler does not wipe that new one out. The test should stub isStarted and isLoginNeeded. It should then check two things: a change while a login is still needed yields false, and after a second Login, clearing the need yields true.